The coin exchange popup can show its confirm item and its result item together. Before a purchase, only the confirm view of the selected item should be visible. After the buy goes through, only the result view should be visible. Without this, the player sees the purchased item twice or in the wrong state.

The coin exchange popup, CoinExchangeResultPopup, serves two roles. It confirms a purchase through confirmItemInfo and then shows the outcome through otherResultItemInfo. The visibility of these two children has to switch when ClickBuyBtn completes. I still need to check exactly where the popup toggles them. Probably one child stays active on the way in, or is never turned off on the way out. I'll fix the toggling inside the popup itself rather than having the menu that opens it, or the buy callback, patch the children from outside. That keeps the two states in one place.

I'm writing a test alongside the fix. It uses GMMenu.GMAddCoins to fund the exchange and waits until coinExchangeDic[1].ExchangeCoin reaches 10000. It then closes the option popup, opens the coin exchange menu and taps the first item cell. At that point confirmItemInfo must be active in the hierarchy and otherResultItemInfo must not. After ClickBuyBtn, the purchase may finish asynchronously, so the test waits with RunUntil until the result view is active. Then it asserts that the confirm view is inactive. Checking activeInHierarchy rather than activeSelf catches a hidden parent as well.